Taps sent through the line-driven program, and through the test helper, reach every script on the object with that method name and do not advance a frame. A real phone tap triggers one handler and then a frame renders. With two scripts on an object sharing a method like Refill (fuel and health refills on PowerUps), one tap fires both. Taps should be able to target a single script, for example "FuelRefill.Refill". They should report when no such script exists and should behave like a real tap.

Right now the "tap" command calls target.SendMessage with the method name and an optional float. That broadcasts to every component on the object and runs no frame afterward. The scene is also loaded with no first frame before commands are read. Tests compensate by calling Frames(1) after Tap and sometimes skip the frame entirely. Worse, a bare name can't distinguish FuelRefill.Refill from HealthRefill.Refill. I'll route taps through a host-level Host.Tap(target, method, value) that understands an optional "Script.Method" prefix and returns whether anything handled it. On false, the program prints "no script" with the part before the dot and the object name, then runs Host.Frame() in every case.

The test helper's Tap should assert the same bool and advance one frame, so the explicit Frames(1) calls go away. I need to check what Host.Tap does with a bare method name that has no dot, probably dispatching the way SendMessage does. A tap with no float should pass null as the value. Tests must be reordered where taps now consume frames, and menu actions must happen from a paused state. The tests should pin down that one qualified tap changes only its own script's state: the fuel refill should leave the health refill text at "1".